The shared PST index and block types this reader uses have been renamed: the item set, its property record, the page-level block descriptor, the block location, the extended folder node, and a couple of their members. This partial class still uses the old names in its signatures, locals, casts and member accesses, so it no longer matches the model and the reader will not build. Bring the file in line with the current names. Parsing behaviour must not change, because name-mapping loading and record-to-table population feed directly into recovered messages.

Right now this part of the reader is written entirely against the old model names. `AppendRecordRow`, `PopulateTableFromRecord` and `FillRowFromProperties` take a `Pst.Index.ItemSet` by ref and iterate or cast to `ItemSet.GeometryRecord`, `ItemSet.BlockDescriptor` and `ItemSet.ItemProperty`. `LoadNameMapping` takes a `Blocks.Extended.FolderInfo`. It resolves ids through `TryGetPageBlock` into `PstIndex.BlockDescriptor`, wraps them in `PstBlocks.BlockLocation`, and sets `BlockReference`. The family of `ReadBlockType*`, `ReadSingleBlock`, `ReadBlockByType` and `ReadNodeByType` methods all pass `BlockLocation` and `ItemSet` around, and `ReadSingleBlock` and the `ReadBlockType*` methods reset `nbt.BlockItems` before calling `ReadBlockTable(0, ref nbt)`.

The need comes from the model. The index container is now `PstFileIndex`, its property record is `RecordLayout`, the page-index descriptor is `PstIndex.RecordBase`, the block wrapper is `PstBlocks.ExtendedRecord` with a `BlockId` member, and the extended node is `ExtendedBlockHeader`. The list that used to be `BlockItems` here is `BlockMaps`. The sibling partials already use these names. `TryParseContainer` now fills `items.BlockMaps` and calls `ReadHeapPage`. `GetAttachment` now takes `ExtendedBlockHeader`, and `ReadMessageBlock` now takes `ExtendedRecord` and `PstFileIndex`. So this file is the odd one out.

I'll rename in place rather than add `using` aliases that map the old names onto the new types. Aliases would keep this file compiling, but they would leave two vocabularies for one concept inside a single partial class, and the sibling files have already moved. Renaming keeps every file of `PSTReader2013` reading the same way. I'm not touching logic at all. The `fileSize` bounds checks, the `Height == 0x03` entry-table test, the fresh `OwnedBlobIndex` before `BuildAttachmentTable`, and the column and cell hex matching all stay exactly as they are.

The main trap is that there are two things called `BlockDescriptor`. The top-level `PstIndex.BlockDescriptor` becomes `RecordBase`. The nested one, iterated in `PopulateTableFromRecord` over `My_Nodes.Folders`, keeps its name and only moves under `PstFileIndex`. The same goes for the nested `GeometryRecord` and `OwnedBlob`, which only get the new outer type. `ItemProperty`, however, does get a new name, `RecordLayout`, and its `Height` member is still what gets read. If I mechanically swapped every `BlockDescriptor` to `RecordBase`, the `foreach` casts would break or, worse, bind to the wrong type. I also need to confirm that `ExtendedRecord` still has the `(descriptor, id)` constructor and exposes `Offset2`, `Kind` and `Children`. The sibling files use those, so that is probably fine.

Beyond this file, any other partials or callers that still say `ItemSet`, `BlockLocation`, `FolderInfo`, `BlockItems` or `BlockReference` need the same treatment. `ReadBlockTable` and `LoadDecodedBlock` must accept the renamed parameter types, and the method that fills `BlockMaps` on the other side has to agree on that name. That part still needs a look across the project.

Since nothing behavioural moves, the first check is simply that the whole reader builds. After that, a regression test over a known PST should pin down that `LoadNameMapping` still rejects a block whose offset plus length runs past `fileSize`, and still loads the name table from properties 0x03 and 0x04. It should also confirm that `PopulateTableFromRecord` produces the same columns and cell values as before. That would show the nested-type casts resolve to the right records.